Several fields in this form have names that misdescribe what they hold. `isLoading` is really a "refresh the active tab on the next idle pass" flag, and `eventBus` is the single primary `SessionWorker` connection. These misleading names make the idle-refresh and connection code hard to follow. Rename them to say what they mean, with no change in behaviour.

At present `AddLogEntry` sets `isLoading = true` after registering an entry. `OnIdle` checks the flag, clears it, and calls `RefreshActiveTab`. Clearing it before the refresh is deliberate: an entry that arrives during the refresh raises the flag again and is picked up on the next idle pass. Nothing here is about loading. The flag only means a refresh is owed, so I'll call it `refreshPending`. Likewise, `eventBus` is the one primary connection that is created only if it is null, added to `connections` and started. `RemovePrimaryConnection` closes it, removes it and nulls it. Naming it `primaryConnection` matches the method names and the comment that only one primary connection exists at a time.

This is a pure rename. The order of the statements stays the same, including clearing the flag before `RefreshActiveTab`, the null checks and the empty catch blocks. Because these are fields, every other reference must follow. The toolbar state code that sets `liveRefreshItem.Down` from the connection is one place, and the find code's `settings` becoming `findFilter` belongs to the same cleanup. I still need to search the rest of the project for any remaining uses. The compiler will catch a missed reference. A quick test should confirm two things: a burst of entries still causes one refresh per idle pass, and toggling the primary connection still creates and removes exactly one worker.